When a track starts playing, it is not saved the way the playing list is. The next app start therefore cannot restore which track was playing. Playback should remember the current track across restarts, so that reopening the app brings back the same track within the saved list.

Right now the play routine clamps Globals.iPlayNumber into range and sets AndroidGlobal.CurrentPlayingTrack from the list. It then resets the player and reads UrlStream. The track lives only in memory. The playing list itself is stored, so on restart the app gets the list back but loses the track. I can persist the track at the same point it is assigned, serialized with Newtonsoft.Json through AndroidUserDefaultSetting.SetDefaultPath under the "CurrentPlayingTrack" key. Doing it here covers every entry path, including next, previous and tapped rows. MainActivity probably needs a look to confirm it reads that key back.

The footer play/pause handler has a related problem. It overwrites iPlayNumber from CurrentTrack.Seq - 1, which breaks shuffled lists, because there the index differs from Seq. I'll guard that assignment when Globals.isPlayListShuffle is set. The test should pause and resume from the footer while shuffled, then unshuffle. After that, next should still continue in album order from the correct track.